The label preview draws in the wrong spot whenever its target rectangle does not start at the origin, and the choice between fitting by width or by height checks the control's width rather than the rectangle's. The drawing should stay centred and aspect-correct inside whatever rectangle it is given.

Right now the fitting step compares the scaled label height rHeight against this.Width, the control's width, and not against rectF.Width, the rectangle that is actually being filled. When the rectangle is smaller than the control or inset within it, the wrong branch can run and the label overflows. Both branches also build the new rectangle with a hard-coded 0 for the X or Y origin, so any offset of rectF is lost. The later ScaleTransform only scales, so drawing always starts from the graphics origin.

I'll compare against rectF.Width. I'll keep rectF.X and rectF.Y when centring, adding the centring offset on top of them. Then I'll apply a TranslateTransform to the rectangle's corner before the uniform scale, so that label-inch coordinates map into the fitted box. The order matters: translating first keeps the offset in device units, not scaled units. A test should pass an offset, non-square rectangle in each orientation and check that the drawn bounds are centred inside it.